In the invertebrate sorting game, each round is meant to send all twelve mix items across the screen. Instead, the round ends as the eleventh item sets off, so the twelfth item never moves and players never get to sort it. Every round should play all twelve items before the game moves on.

In `callAnimate`, `itemNo` climbs only to 11. When it reaches 11, `tomatoCount` is forced to 0, and in `HiddenCollider2` `tomatoCount2` is. That call is the one that just animated index 10, so the round ends and `mixItems[11]` is never animated. I want `itemNo` to count items sent off, up to 12. The index check must come first (`itemNo < 12 && mixItems[itemNo] != null`) so that index 12 is never read. Ending the round becomes an `else if (itemNo == 12)` branch. It then fires on the call after the twelfth item sets off, not in the same call. For the same reason, clearing `Round1Text` should key on `itemNo == 1`, after the first item has gone, not on 0. Both controllers share this logic and need the same edit.

The test should pin down that, late in round one, `mixItems[11]` has reached (-6, 408, 0) while round 0 is still active. After that, round 1 should take over. The waits grow to match: 86 seconds, then 10 more before checking the round switch, and 70 seconds instead of 60 for the second round. That round also plays its extra item before the after-game screen appears.